The About and Buy Pro tabs in the settings window can only tell whether the user is Pro. They cannot tell whether Pro comes from a licence key or a subscription. They should show the right wording for free users, licence-key users and subscribers. The window should keep this up to date when the licence changes while it is open.

Today SettingsWindowVM exposes only IsPro. UpdateProperties copies it from licenseManager.IsPro and also rebuilds the title there, so the title's Pro suffix tracks licence changes without reopening the window. A single boolean cannot tell the views how Pro was obtained, so the tabs cannot vary their text between a licence key and a subscription. The license manager already has a LicenseActivationType. The simplest fix is to mirror it as an observable property on the view model and refresh it in UpdateProperties next to IsPro, so both stay in step on every settings or licence change.

I'm keeping IsPro instead of deriving it from the activation type, because existing bindings probably depend on it. The XAML for the About and Buy Pro tabs still has to bind to the new property, probably with converters or triggers. A test should check that after the licence manager's activation type changes, calling UpdateProperties updates LicenseActivationType and raises a property-changed notification for it.